After a payment is made on a POS terminal, a later cancel or second payment that reuses the same terminal data table fails because the table still belongs to the earlier dataset. Payment and cancellation should work repeatedly, in any order, within one session.

After MakePayment returns, the code sets PosTerminalDataset to null. That drops our reference to the DataSet, but it does not detach PosTerminalDatasetTable: the table still reports that DataSet as its owner. ADO.NET lets a DataTable belong to only one DataSet at a time. So when the same table is added again, for example to Datasets before CancelTransaction or to a fresh dataset on the next payment, Tables.Add probably throws because the table already belongs to another DataSet. Nulling the variable also risks a null reference if PosTerminalDataset is used again later.

The fix is to remove the table from the dataset it was added to as soon as the terminal call returns. I do this after MakePayment and after CancelTransaction, so each add has a matching remove and the table is free to be reused. The removal comes after the call, so the terminal still sees the table while it works. Result is a separate dataset and is not affected. A test should pay and then cancel on the same terminal, and also run two payments in a row, checking that no exception is thrown and that PosTerminalDatasetTable.DataSet is null after each call.